The lucky spin gives short rewards whenever a coin multiplier or the scatter factor is fractional. Coins and experience are cut down to a whole number before they are granted, so part of the reward is lost. Depending on floating-point rounding, even a product that should be whole can come out one short. Players should receive the full computed amount of coins and experience, both in the main menu and during gameplay.

Right now `LuckySpinGame` casts `10 * rewards[rewardIndex].coinsMultiplier` to int before calling `CoinsManager.coinsManager.EarnCoins`. It also casts `diamonds * 50 * GlobalVariables.scatterFactor` to int before calling `AddExp` on either `LevelSelectManager` or `GameplayManager`, and the comment even describes that value as truncated. The cast throws away any fractional part. With a float multiplier, a product like 34.9999 also drops to 34 instead of 35.

I'll drop the casts and pass the computed values straight through, and I'll reword the comment so it no longer mentions truncation. Rounding at each call site would be another option, but it still loses precision and repeats the same choice in three places. Whoever stores the running total should decide how to round. This only compiles if `EarnCoins` and both `AddExp` methods accept the wider numeric type. I still need to check those signatures, along with how coins are stored and displayed through `RefreshCoinsText`. A test should grant a reward with a fractional multiplier and a fractional scatterFactor, in both the main-menu branch and the gameplay branch, and confirm the full amount arrives. It should also keep the documented case: 2 diamonds at factor 1 gives 100.